The roles-manipulation method on the admin data provider leaves its Oracle transaction and connection open when it finishes. After the list call, the instance's database manager is set to null, so the same instance cannot reach the database again. Callers should be able to reuse one provider instance, and resources should be released.

Today PEC0104_eComRolesManipulationR1V1 declares objTransaction without an initial value. Its finally block only nulls objDataSet and objDataSetLastRecord, so the transaction is never disposed and objODBManager.objOraclConnection stays open after the method returns, even when an exception occurs. The list method's finally block goes further and sets objODBManager to null. A comment there tells callers to create a fresh instance for each list call, because any later call on the same instance would hit a null manager.

I initialise objTransaction to null so the finally block can check it. The transaction may never be created if the method fails early. If it exists, I dispose it, and I close the connection whenever the connection is not null. In the list method I replace the null assignment with a new clsOracleDataBaseManager and update the comment, so the instance stays usable without callers managing instances themselves. Tests should cover two things. First, a list call followed by another call on the same instance still works. Second, the connection is closed after the roles method finishes, both on success and on an exception.